The level-end window carries state over between showings. After a defeat, the gold gain and star drops left over from an earlier result can show up. A fresh open can also start its countdown from wherever the last one stopped. Each opening should start clean, so the player sees accurate rewards and a full countdown.

When the window opens, the setup code turns the countdown off until all drop icons are shown, but it never restores m_countdownTime. A second opening in the same session probably inherits whatever value the previous countdown had decremented to, so it can expire immediately or run short. The fix is to set it back to 5 right next to m_canCountdown = false, keeping both countdown resets in one place before InitWindowDetail.

On the defeat path, m_levelGainGold and m_starDropDic are member fields. If a victory ran first, they probably still hold its totals. SaveDropData(msg) then adds to or reads from them, and the fail label prints "x" + m_levelGainGold. I zero the gold and clear the dictionary right before SaveDropData, so the defeat screen reflects only this message.

I should check whether the victory path has the same leak. A test should open a victory and then a defeat in sequence, and assert that the defeat screen shows only its own gold, has no stale star drops, and that the countdown starts at 5.